The GetWebRequest override that forces the Dutch Accept-Language header names its request variable "results", which reads as if it held a response. Across the project, small readability cleanups are wanted: clearer names, no needless temporaries, no dead code. Behaviour must stay exactly the same.

The override calls base.GetWebRequest(uri) and stores the result in a local named results. It casts that to HttpWebRequest to reach its Headers, adds "Accept-Language:nl" so the report server answers in Dutch, and returns the same object. Nothing is wrong at runtime. The name is the only problem: it suggests a response or a collection, when the value is the outgoing request. Renaming it to request fixes that. I keep wHead as it is, because its scope is small and its use is obvious. I also leave the cast and the header line unchanged, including the known InvalidCastException for non-HTTP schemes.

This is one of several similar cleanups. Elsewhere, single-use temporaries are inlined, an unused SqlCommand and an unused exitCode go away, and rdsTemp becomes selectedDataSet. None of these should change behaviour. The existing checks should pass unchanged, and any test need only confirm that the Dutch header is still sent.